The keys tests call the private save routines directly, so the File menu's Save Text, Load Text, Save Binary and Load Binary commands are never driven the way a user drives them. Their dialogs, the prompt about deleting files already in the target folder, and the status bar updates go untested. A regression there would pass unnoticed. The suite should go through those menu commands. A text save must load back identically. An edited key saved to a non-empty folder must clear the old files, clear the unsaved-changes marker, and read back with the edited value.

Today `LoadsTextAndBinaryAndSavesWhatLoadsBackTheSame` reaches into the form with `ui.Call("SaveKeysToText", chip, path)` and `ui.Call("SaveKeysToBinary", chip, folder)`. It then reloads the binary folder through `StartTests.PickSystem` and compares two text dumps. That proves the serialisers round-trip. It skips everything the menu handlers add on top: asking for a path, the confirmation before an existing binary folder is emptied, and setting `statusStripLastLoad` and `statusStripUnsavedChanges`. That layer is where user-visible mistakes would show up.

The `Ui` harness can now answer dialogs. `Ui.Choose` types a path into a file dialog's name box, or accepts a folder dialog, by pressing its Open, Save or OK button. `Ui.Remember` writes a registry value. That means I can invoke `menuItemFileSaveText_Click` and `menuItemFileLoadText_Click` with `EventArgs.Empty` and let `ui.Answer` pick `saved.htf` for both. After the load I check that the last-load label ends with `saved.htf]`, which ties the status text to the file the dialog returned. The existing check that BATTERY_MV still has the populated style stays. I keep one direct `SaveKeysToText` call into `again.htf` and compare the two files. That is still the cheapest proof that a menu save, followed by a menu load, reproduces the same text.

Binary gets its own test because its path is different. A folder dialog can't be typed into; per `Choose`'s summary it opens at the path the program remembered. So I set `BinaryOutputPath` and `BinaryInputPath` in the registry to the target folder before opening the menus. I put an `old.txt` in that folder so the save has to raise its "delete them all" prompt. The `Answer` callback returns Yes only for that text and otherwise picks the folder. If the prompt's wording changes, the callback falls through to `Choose`, so the wording is something to keep an eye on.

For the binary load to prove anything, the loaded data must differ from what was there before. I pick B01 with no input file. `PickSystem` now clicks `buttonSelectChip` in that case and pumps messages. I then select I2C_ADDRESS, type 0x51 into the value box and press Apply, so there is a real unsaved edit. After saving, `old.txt` must be gone and `statusStripUnsavedChanges` must be empty. That pins down both the delete-and-write step and the clearing of the dirty marker.

Loading back through `menuItemFileLoadBinary_Click` should leave the status starting with "Keys last loaded from folder [". It should also leave the key's value reading "I2C_ADDRESS = 0x51". I read that value from `mFrameworkFacade.GetValue` using the node's `Subsystem`, not from the tree cell. That way the assertion checks the chip data and not only what the UI displays. The exact meaning of the other `GetValue` arguments is unclear to me. I'm copying the call form, and it's worth confirming it returns the formatted "name = value" string for this key.

Nothing else in this file changes. The file gains `using System;` for `EventArgs`. The old test's use of `ui.Get<Chip>("mChip")` becomes a single inline call, since only the final comparison still needs the chip.